The status values on entity statuses now carry ABI-application-specific names, so the break-bulk screens no longer compile. The "already requested" document pre-check and the "Payment made" toggle must still recognise a completed status exactly as before.

Today this file checks two statuses against the plain Completed value. The first is the latest DocumentWasRequested status per document code: a document whose status is Completed is pre-checked in the "Select requested documents" dialog. The second is the PaymentHasMade status: a missing or non-Completed one means we offer to set it, and a Completed one means we offer to remove it. The EntityStatusValue members are being renamed with an ABIApp prefix across the codebase, so Completed becomes ABIAppRecipientCompleted here. Other modules get the same treatment, for example Rejected becoming ABIAppRejected and Sent becoming ABIAppSent. The rename is the only change. The null handling and the toggle direction stay exactly as they are.

It is not obvious why the recipient-flavoured name is the right counterpart for these two statuses. I still need to confirm that it keeps the same underlying number and serialized value as the old Completed. Otherwise statuses already stored would stop matching. A test should pin two things: a latest Completed status pre-checks the document and makes the toggle offer removal, and a missing status does neither.